The backing field behind the public NewAssetCommand property is still called _newObjectCommand. The mismatch makes the command list in the constructor hard to read, and it is easy to wire or remove the wrong command. Make the field name match the property it backs, and tidy the constructor's list setup while doing it. Behaviour must stay exactly the same.

Today the constructor builds a local list called res from the SwappableCommand fields, then assigns it to _commands at the end. One of those fields, _newObjectCommand, is what NewAssetCommand returns from its getter and wraps in its setter, so the name no longer says what the field is. I am renaming the field to _newAssetCommand and updating its three uses: the list entry, the getter and the setter. The field is private and readonly, so the rename probably touches nothing outside this class, but I still need to search the project for _newObjectCommand. I am also assigning the list straight to _commands. The temporary variable added nothing, and the comment about field initialisation still holds either way.

The list must keep the same instances in the same order, with undo and redo still left out, so that RemoveCommand acts as before. A test should check that NewAssetCommand returns a member of the commands list. It should also check that setting its InnerCommand swaps the inner command on that same instance.